While no log viewer handler is attached, the service keeps buffering log messages with no upper bound. A long run without a viewer can use ever more memory. The buffer should stay capped at its intended limit by dropping the oldest entries, so the newest messages are kept.

In the branch where no handler is attached, every log message is appended to m_logViewerMainEventBuffer as a new CLogMessageBufferElement. The class already declares LOG_BUFFER_MAX_COUNT as 5000, but nothing reads it, and its doc comment even admits that the buffer grows until a handler attaches. I want the cap enforced right where the append happens. Before adding, if Count is already at or above the limit, I remove the element at index 0. That keeps the newest messages, which are the more useful ones when a viewer finally connects. Refusing new messages would be the other option, but it would hide recent activity.

RemoveAt(0) on a list shifts every element, so it costs O(n) per message once the buffer is full. At this size I accept that rather than swapping in a queue, because other code that flushes the buffer probably still relies on the list type; that needs a look. The comment on the constant has to be rewritten to describe the new behaviour. A test should log more than LOG_BUFFER_MAX_COUNT messages with no handler attached. It should check that Count never exceeds the limit and that the first buffered entry is the oldest one still kept.